When a binding target's pending sources are moved under a name key or an id key, any collection already parked under that key gets overwritten. Sources that were already waiting there are silently dropped and never receive values. Existing entries should be kept, and incoming sources should be merged with them rather than replacing them.

Right now, after handing values to the matching sources, the code assigns the weak collection `wc` straight into `TargetSourceCollection[key]`. The comment claims this is cheap because the same collection is just stored under the name key. The id path does the same after removing the old key: it builds `key2` from `id` and assigns `wc` to `TargetSourceCollection[key2]`. Neither place checks whether a collection is already registered under the destination key. If earlier sources were parked there, for example by another undefined source resolving to the same name or id, the assignment discards them. Later updates for that key then never reach them.

I keep the cheap path and merge only when needed. If the key exists and its value is non-null, I add each source from `wc` into the existing collection; otherwise I store `wc` as before. Both sites need this, and it probably warrants a helper later. Duplicates may be possible if `wc` is the same instance already stored, which is worth a look. A test should park sources under a key, resolve more to the same key, and assert that all of them remain registered and get updated.